The column picker drop-down's UI Automation support no longer fits the accessibility provider it uses. The view still drives the provider through its old initialize and dispose lifecycle, and its root-object check for WM_GETOBJECT compares the message's LParam directly with the root object id. The view should hook the provider up once it is initialized and detach it cleanly when its resources are released. That way screen readers can reach the drop-down every time it opens, not only the first time.

Right now ColumnPickerView calls Accessibility.Initialize() in two places. One is in the initialization path, guarded by a null check. The other runs when the provider is created lazily after IsInitialized is already set. In the resource-release path the view calls Accessibility?.Dispose() and then nulls the field. The provider's lifecycle is better expressed as connecting to and disconnecting from UI Automation than as constructing and destroying an object. So I switch those calls to Connect() and Disconnect(). The field is still cleared afterwards, and both flags are still reset, so a later Initialize builds and connects a fresh provider. I need to check that the provider type actually exposes Connect and Disconnect and that nothing else still calls the old methods.

In WndProc the UiaRootObjectId comparison now casts to IntPtr. Comparing an IntPtr LParam with the id's own type probably depends on the language version, and an explicit cast keeps the check exact without that dependency. A test should cover three things: WM_GETOBJECT with the root id returns the provider even before initialization completes, other object ids fall through to default handling, and opening, closing and reopening the drop-down reconnects a new provider.